If the MTR engine is restarted while the previous round's worker is still busy, for example held by a slow RoundComplete handler or a long probe, the old worker keeps running next to the new one. It keeps raising events and can overwrite the new run's state. After a restart, only one worker should remain.

Stop sets _stop and waits at most 3 s for the worker, then gives up. Start then probably clears _stop and launches a new thread. The old worker only checks !_stop, so if it outlives the wait it sees the flag cleared and carries on. That leaves two workers sharing _hops and _targetAddr. Its DNS lookup can also write _targetAddr after the new run has begun. I want each worker to recognise that it has been replaced. It should keep going only while _thread is the current thread. I make _thread volatile and use a Stopped check in place of !_stop. A generation counter would work too, but _thread is already there. The lookup goes into a local, and the worker leaves before assigning _targetAddr if it has been replaced. The inner probe loops probably need the same check, and PingMonitor has the same flaw.

The test holds the first RoundComplete handler for 3500 ms, which is longer than Stop's 3 s wait, and then calls Start again. It asserts that the first thread ends within 2 s of the restart and that the engine still reports Running.